The comments on the ixSTDelayGroup setter and on Edit claim that an Edit after a key change moves the record found under the old key to the new one. Edit actually targets the current key. The comments should describe that, in the ixSTDelay class as well, so callers stop depending on a rename that never happens.

Edit clears m_bAddNew, sets m_bEdit, copies m_ixSTDelayGroup into m_ixSTDelayGroupToEdit, and then calls Update. That copy happens when Edit is called, so if a caller assigned ixSTDelayGroup first, the captured key is already the new value. The old value is never kept anywhere in Edit. The setter comment and the Edit comment both describe old-key-to-new-key replacement, which the code does not do. Anyone who trusts them and assigns the key and then calls Edit to rename a row will instead write to whatever row has the new key.

I'm fixing the documentation, not the behaviour. Adding a rename would mean capturing the old key in the setter, and that changes semantics for every existing caller. The comments will say that Edit seeks the record under the new key, as Delete does. I should check that Delete really uses the current key before relying on that comparison. The sibling class with ixSTDelay and m_ixSTDelayToEdit has the same pattern and the same wrong comments, so it gets the same wording. A test should assign a new key, call Edit, and check that the row under the new key is updated while the row under the old key stays untouched.